The plan-region underlay drawing is out of step with the revised product model and geometry API. It still picks out lift addons by assign type, which no longer marks underlay products, so rooms with an underlay addon may lose their underlay strips. It also still calls line-set and polygon helpers in their old form. Underlay drawing should again key on what the product actually is, and the separator-wall checks for intersection and containment should keep their present results under the new geometry calls.

Today the underlay block runs when the underlay view option is on, the region is active and a product exists. It then needs either more than one assigned product or an addon whose AssignType is SubstrateLift. The same SubstrateLift filter builds withLower, which goes ahead of the remaining assigned products, Skip(1), when the underlay order is set. Elsewhere, code that classifies products now switches on ProdTypeExt.ProdType, with values such as AreaUnderlay and AreaAdhesive, and assign type no longer carries that meaning. So I test ProdTypeExt.ProdType == ProductType.AreaUnderlay in both places. Both checks have to change together. If only one changed, an addon could trigger the underlay path and then add nothing to withLower, or the reverse, and the strip order would drift.

The separator-wall code has two geometry calls to move. rgn.Lines.GetIntersectionsWithLine becomes the static GeoApiLineSet.GetIntersectionsWithLine, taking the line set as its first argument. The endpoint-inclusion arguments, LinePart.ContainEndPoints on both sides, stay as they are, so a candidate separator that touches the region boundary is still rejected. GeoApiPoly.GetBoolean gets two explicit trailing arguments, false then true. I still need to confirm what these two flags control. Whatever they are, the accept rule must hold: no added pieces and exactly one remaining piece means the triangle lies inside the region.

Tests should pin down three cases. A single-product region with an AreaUnderlay addon draws an underlay. The addon's strip comes before the extra assigned products, so the last one keeps the strip nearest the surface. A region with one product and no underlay addon draws none. For separators, a line crossing the region is skipped, and a triangle fully inside yields one subtraction piece.